The sensor settings cache is static and shared by every instance. It is filled once by whichever mine and group asks first and is then reused for everyone. A sensor in another group that has the same code gets the first group's alarm limits and other settings, not its own. Each lookup should return the settings of the caller's own mine and group.

Right now FunGetSensorDetailInfo refills the static m_SensorDetailInfoCol only when it is null or holds fewer than one entry. After the first instance fills it with FunGetSensorIndexObjInfo(m_strMineCode, m_strGroupCode), every other instance reads from it, whatever its own mine and group are. A KJSensorValueInfo for M001/G02 asking for "S2" therefore gets G01's S2. I could key the cache by mine and group, but that changes the public static field's type. So I keep the one-slot cache and also reload it when its contents belong to a different mine or group. The first entry's ProMineCode and ProGroupCode are compared against the trimmed m_strMineCode and m_strGroupCode. Checking Values[0] is enough because a fill loads a single mine and group, and the Count check runs first, so Values[0] is never read on an empty list. I still need to confirm that FunGetSensorIndexObjInfo sets ProMineCode and ProGroupCode to the trimmed values. If it does not, every call reloads. A null m_strMineCode now throws inside the try. The catch probably hides that.

The cost is that instances from different groups take turns reloading. That is acceptable. I also update the field's doc comment, because it no longer holds whoever asked first. The test should create a G02 table whose S2 has a different UpAlarm and assert that the G02 instance sees 12. It should then ask the first instance again and assert it is back to 8, which proves the cache switches back.